Rows that derive from this base control paint badly or fail to paint at all. The base OnPaint disposes the Graphics it receives, so any drawing a derived row does after calling it breaks. Derived paint code needs to keep working after the base dotted bottom line is drawn.

The base OnPaint calls base.OnPaint(e) and then wraps e.Graphics in a using block. Inside that block it sets HighQuality smoothing and draws a Silver 1-on, 2-off dashed line along row Height - 1. The using block disposes the event's Graphics. That object belongs to the paint cycle, not to this method. When a derived row's OnPaint calls base.OnPaint and then keeps drawing with e.Graphics, it is using a disposed object.

The fix is to stop disposing the Graphics. I take it into a plain local and keep the using only around the Pen, which this method does create and own. I don't wrap the pen differently or copy the Graphics, because ownership is the real problem. The same mistake, a using on e.Graphics, shows up in other paint handlers, such as the column header and pager. Those should get the same fix, and pens created inline there should be disposed too. A test should call the base OnPaint and then draw again with the same Graphics, and expect no exception.